Two problems in the MsSql index repository. First, dropping the repository fails: it tries to drop the users table before the index tables, and the index tables hold foreign keys into it. Second, when copying a user's contacts into the search table fails, the error is logged but the code carries on as if it had worked. The user then gets marked as having an index with no contacts behind it. Drops should succeed, and a failed copy should leave the user reading as having no index.

DeleteRepository currently calls DeleteTableIfExist(UserInfoTableName) before base.DeleteRepository(). Its own comment says this order exists because the index tables reference the users table, but that is backwards. SQL Server refuses to drop a table that a foreign key constraint still points at, so the users table has to go last. I'll call the base drop first, drop the users table after it, and fix the comment. A test should create the full repository and then drop it, and check that every table is gone without an error.

For the copy path, the comment already says contacts are copied before HasIndex is set to 1 so that a failure leaves the user without an index. That only holds if the caller can see the failure. AddUserContactsToSearchTable swallows the exception after logging it and returns void, so the caller goes on to clear the user cache and do the rest of the update. I'll make it return bool: true for the empty or null case, where there is nothing to copy and that is not a failure; true after a successful copy; and false from the catch. The caller returns early on false, skipping ClearUserCache and everything after it. I'm keeping the logging inside the helper rather than rethrowing, because the surrounding method probably shouldn't abort the whole bulk operation over one user. A test should force the insert to throw and then assert that HasIndex stays unset for that user.